Several methods in the knowledge/unit screens are hard to read and easy to misuse. Item creation takes two integer parameters named `_index` and `index`, so it is unclear which is the unit and which is the point. A variable holding unit metadata is called `unitTest`. Some response handlers and a button method carry misspelled names. I want clear, correctly spelled names with no change in behaviour.

In ItemGroup, both CreateItemPoint and CreateItemUnitTest name the new object as `index + "Point" + _index`. That format shows `index` is the unit index and `_index` is the point index, so I'll rename them to unitIndex and pointIndex. I'll keep the parameter order and the name format exactly as they are. Reordering would silently swap arguments at every call site. The click handler also depends on that format: knowledgeManager.geitemGroupId reads the unit index back out of go.name. In the same handler, the value taken from knowledgeManager.unitMeta[id] is a UnitMetaAll, not a test, so I'll call it unitMeta. I'll leave geitemGroupId itself alone for now.

The same cleanup applies elsewhere. In ItemKnowGroup, OnSuccerStatiscs and OnSuccerEduInfo become OnSuccessStatistics and OnSuccessEduInfo. Their `onSuccess +=` subscriptions must be renamed in the same step, or the chain of statistics, then edu info, then time log breaks at compile time. In TopGroup, UpDataSuccerStatiscs really just shows the statistics window, so I'll name it ShowStatistics.

Since these are plain renames, the compiler catches direct references. Anything that calls these methods by string, such as SendMessage or event bindings set up in scenes or prefabs, still needs a look, because those would fail only at runtime. For checking, created objects should keep names like "3Point0", clicking a unit test should still open the right metadata, and the statistics flow should still reach the evaluation tab.